When no user is logged in, the Input Settings page has no settings task behind it. Opening the page and applying changes then fails or drops the values. Without a current user, the page should still work and keep the values for the session only, without persisting them.

The constructor of He7InputSettings reads extension.ConfigurationManager.CurrentUser. Only when that is non-null does it call SetUser(), which finds or creates the task holding the input settings. With no user, m_inputSettingsTask stays null. Apply() then assigns properties such as ExtranExpertMode and ShowExtensions, which probably read from or write to that task. After that, Apply() calls m_currentUser.SaveSettings() with no check, so it dereferences a null user. Both paths probably throw a NullReferenceException.

My fix is to give the no-user case its own in-memory FogTask with ID = TASK_ID. The property code then works unchanged. I also guard SaveSettings() behind a null check on m_currentUser. I prefer this over null-checking every property accessor because the change stays in two places. I still need to check that nothing else (the load path, or reset code) calls m_currentUser or SetUser() without a guard. A test should build the page with a null CurrentUser, change ExtranExpert and ShowExtensions, and call Apply(). It should check that nothing throws, that the values are kept, and that nothing is saved.